The tube hole properties in this calc entity, tube_hole_diameter and total_tube_hole_count, read tubesheet-only data straight off its Part. The Part is moving to a more general type, and these properties still need to give the same values for header box tubesheets.

Right now tube_hole_diameter returns Part?.HoleDiameter, and total_tube_hole_count multiplies Part?.TubeHoleCount by Part?.PartCountTotal. Both assume Part is statically typed as the tubesheet part. The other files in this change probably widen Part's declared type to a shared base, so HoleDiameter and TubeHoleCount would no longer be reachable without a cast. PartCountTotal still resolves on Part directly, so it is probably defined on the base type. I keep the existing structure and cast Part to HeaderBoxTubesheet only where the subtype members are read. The null-conditional operators still return null when Part is null.

A hard cast throws if Part is ever some other part type. Using "as" would quietly return null instead and hide wiring mistakes. Since this entity describes tubesheets, I think failing loudly is better. The other tube hole properties, such as tube_hole_groove_count, probably need the same treatment. Tests should pin down the product, for example 200 holes on 12 sheets gives 2400, and that a null Part yields null for both properties.